Several analytics events in the sheet gallery view model go out under names that no longer match the agreed event catalogue. Tab switches to Recents, Favorites/Gallery and All report a generic menu-selection event, and a new search reports a plain search event. The dashboards and the rest of the app now use the catalogue's names. These events should match them, so tab and search usage can be counted consistently.

In this view model, ShowRecents, ShowFavorites and ShowAll each call Analytics.Instance.Track with Marker.MenuSelect and a "Tab" attribute. The attribute is "Recents", "All", or either "Gallery" or "Favorites" depending on GalleryDataLoaded. The search bar subscription maps each query to whether Search is non-null, applies DistinctUntilChanged, then keeps only the true values and tracks Marker.Search. The problem is the marker names themselves. The events are being renamed across the app to the catalogue's names, for example SetSort, HandleIntentUrl and LoginType. These three tabs should report a tab-selected event, and the search one a search-filter-set event. So I am switching to Marker.TabSelected and Marker.SearchFilterSet.

I keep the "Tab" attribute key and its values exactly as they are, including the Gallery/Favorites switch, so only the event name changes. I also keep the search trigger logic: it still fires once each time a search goes from absent to present, not on every keystroke. The marker enum needs to gain these members, and probably lose MenuSelect and Search if nothing else uses them; that needs a look. A test should check that each Show method emits TabSelected with the right tab value, and that SearchFilterSet fires only on that transition.